Decimating a mesh in Grasshopper seems to reduce the input mesh itself, not just produce a reduced copy. Re-solving the definition then decimates an already reduced mesh and gives a different result. The output should stay the same every time the definition is solved again.

The existing test solves the document once and checks that the decimate component's single mesh output has between 1 and 8 faces. It also checks that the legacy material component returns the blue diffuse colour. Nothing checks what happens when the document is solved a second time. If the component reduces the mesh it receives in place, which Rhino's mesh reduction probably does unless given a copy, the upstream data is already smaller on the next solve. The output face count would then drift.

The fix probably belongs in the decimate component: reduce a duplicate of the input mesh and leave the incoming instance untouched. I still need to look at how it reads its input to confirm this. For the test, I keep the face count from the first solve and call NewSolution(true) so everything is expired and recomputed. Then I assert that the decimated output has exactly the same face count. This pins the input as unchanged by the component, not just the output as within a range.